Several play-mode tests assert on internal presentation state: animator bool parameters such as "impact", "updateNeeded" and "in", and a HUD bar material's "_Fill" and "_Width" floats. These assertions break whenever a visual is reworked, even though gameplay is unchanged. The tests should check only observable gameplay outcomes: hits, life points, projectile movement, counter text and dialogue text.

Today the Soush projectile tests read projectile.Animator.GetBool("impact"). In the hit test this comes just after life drops to 275. In the timeout test they use it to wait for the projectile to stop and run its impact. Both tie the tests to an animator parameter name. In the hit test, the check on m_hits and the wait until the gameObject is inactive already cover the behaviour, so I can drop the assertion. The timeout test still needs a way to know the projectile has stopped. I'll watch its Position.x instead: run while it stays active and x keeps changing, within 290 frames. Then wait one frame, and wait up to 30 frames until x reads the same twice in a row. A single equal reading could happen by chance in one frame, which is why I settle before the final check. After that, the existing check still applies: x must not change over "wait 5", and the projectile must then deactivate.

Other tests get the same cleanup. The Mudjin counter test keeps its text checks and drops the "updateNeeded" bool checks. The dialogue test drops the RightName "in" checks. The HUD test drops the bar material checks and is renamed to cover only life orbs. Together, these tests should now check observable gameplay outcomes and nothing more.